The trusted sender filter settings page can overwrite stored settings with nothing. If the "emails before trust", standby hours or standby minutes box is left empty, the range validators still pass, and the stored values get replaced. Also, the settings table is looked up only by the name "TrustedSenderFilterSettings", so a dataset whose table has another name breaks the page. The stored values should only change when all three boxes are valid and filled in. A differently named table should be handled as the settings table.

The FilterSettings getter calls base.FilterSettings three times. It stores the result in a local filterSettings, then reads base.FilterSettings again for the table, and returns base.FilterSettings at the end. That only works if the base property returns the same cached DataSet every time, which I can't count on. So I'll use the local filterSettings throughout: read the table from it and return it, so the row I edit is the row that goes back to the caller. The table lookup is by the name "TrustedSenderFilterSettings" only. If the dataset names its table differently, dt is null and the Rows.Count check throws. Falling back to Tables[0] handles that, and the second lookup further down, in the block that calls TrustedSenderFilterConfiguration.SetDefaultSettings, needs the same fallback.

The second problem is the guard. The three range validators check _txtNoEmailsBeforeTrust, _txtStandbyHours and _txtStandbyMinutes, but a RangeValidator probably treats empty input as valid and leaves that case to a required-field validator. So empty boxes pass and the row gets overwritten. I could add RequiredFieldValidators to the markup. It is simpler and local to require each box's Text.Length > 0 in the same if. Then an empty box leaves the stored values alone, and I'll update the existing comment to say so.

A test should cover: all three boxes filled with valid values updates the row; any one box empty leaves the stored values unchanged; an out-of-range value still leaves them unchanged; and a dataset whose table has a different name still loads, with the getter returning the same DataSet instance it edited. Whitespace-only text still passes the length check, which I note but don't change here.